Reporting quest progress always demands a target id, even for quests that have no target. Callers should be able to pass only the quest type and amount. Paying out a finished quest's reward pool should also stop tagging the payout with the Quest record type.

Today `AddQuestValue` takes a required `id`. Its own check already treats a `TargetID` of 0 as "any target", so untargeted progress has to pass a meaningless 0 at every call site. Making `id` default to 0 matches that rule. Existing calls keep working, and new calls can leave the id out. This fits how the inbox code now calls `MRUtil.ReceiveRewardPool` with two arguments, and how `RecordManager.Add` gets a default count. When the goal is met, the quest pays its pool through `MRUtil.ReceiveRewardPool(data, 1, RecordType.Quest)`.

I want that payout without the Quest tag, so I pass a literal 0. If the parameter is still `RecordType`, C# converts 0 to the enum's zero value. I still need to check what that member means, and what `ReceiveRewardPool` does with the third argument. The likely aim is to stop the reward from being counted as a quest record. I also need to check whether quest completion is recorded elsewhere.

A test should pin three things. A call without an id advances an untargeted quest. A targeted quest rejects an omitted id, because 0 will not match a nonzero `TargetID`. Claiming a reward still advances to the next quest.